The managed wrapper around the native component collection has no routine that actually frees its native object. That memory leaks, and Dispose or finalization does nothing useful. Disposal should release the native memory exactly once, whether it is called explicitly, called repeatedly, or run from finalization.

Right now this wrapper keeps a native pointer in m_ and exposes it as a ComponentCollection*. It has a public Dispose() and an m_disposed flag, but nothing on this class frees m_. Sibling wrappers in obdaLio.acquire are getting the same treatment, and Request's comments say its public disposal forwards to Dispose(true). I still need to check that this class follows the same path. I'll add the standard protected virtual Dispose(bool) here, not inline cleanup in the public method, so a finalizer can share the same release path and subclasses can override it.

A single Interlocked.Exchange on m_disposed makes the call idempotent and race-free, so the pointer is deleted at most once. GC.SuppressFinalize runs only when disposing is true. The native delete runs in both paths when m_ is non-null. The bool gets the U1 marshalling attribute, which means importing System.Runtime.InteropServices. Tests should confirm that double disposal deletes once and that a null m_ is tolerated.